Part variance reads its own stored row in two places. One is after a save, to set the concurrency checksum. The other is the concurrency check before a delete. Both copies open a connection, call `Inventory.PartVarianceGet` by ID and build a fresh object, and they have already started to differ in how they get their connection. I want one shared way of reading the stored row. The post-save checksum and the concurrency check must then always compare values built the same way, and a future change to the stored procedure or its parameter only has to be made once.

Right now the post-save block first loads `Crc32Property` from `Function.GetChecksum(FieldManager)`. It then creates a command on the `cmp` it already holds and runs `Inventory.PartVarianceGet` with `@p_PartVarianceID`. If a row comes back, it overwrites the checksum with `new PartVariance(rdr).Crc32`. `CheckConcurrency` does nearly the same read. It opens its own `ZennotiaConnectionManager.GetMultiTennantManager(null)` and builds `checkObj` from the reader, or leaves it null when there is no row. Both sites depend on the same point: a fresh object built through the reader constructor computes its checksum the same way as a fetched instance. That only holds while the two reads stay identical, and with two copies they can drift.

I plan to move the read into one private static helper that takes the ID and returns the stored `PartVariance`, or null when `rdr.Read()` is false. It opens its own connection manager, the same way `CheckConcurrency` already does. The helper needs no instance state, so static fits. `CheckConcurrency` then becomes a single call, and its null check for the "already deleted" case stays as it is. At the post-save site I'll load `Crc32Property` from the stored copy's `Crc32`, falling back to `GetChecksum(FieldManager)` only when nothing is found. Today the fallback is computed and then overwritten when a row exists. The result is the same, it just skips the wasted computation.

The main choice is the connection. I could pass the existing `cmp` into the helper so the post-save read stays on the same manager. But `CheckConcurrency` has no manager to pass, so the helper would need two shapes or a nullable parameter. A self-contained helper is simpler. The risk is that the post-save read now uses a separate manager from the save itself. If the save runs inside a transaction, or if `GetMultiTennantManager` does not reuse the current connection, the read might not see the just-written row. It could also block on it. How `GetMultiTennantManager` handles an already open manager still needs a look before I commit to this. If it does not share the connection, the post-save call should keep using `cmp`.

Edge cases: if the row is missing right after a save, the post-save path still falls back to the computed checksum, as it does today. A missing row in `CheckConcurrency` still reports that the entity does not exist rather than a concurrency error. No other file needs to change, because the helper is private and both callers are in this class.

A test should save a part variance and then delete the same instance without refetching. The delete must pass the concurrency check, which shows the post-save checksum matches one computed by a fresh fetch. A second test should change the row out of band and confirm the delete throws the concurrency `DataPortalException`. A third should delete a row that is already gone and confirm it reports a missing entity.